When two cities drift out of reach and then come back in reach, the opinion button keeps showing the out-of-reach look. This happens if their feeling and alliance did not change in the meantime. The button should show the real disposition again as soon as the cities are back in reach.

In Update, the button first checks IsOutOfReach(); if true, it calls SetAsOutOfReach() and returns. Otherwise it reads GetCurrentFeeling() and areAllied and redraws only when one of them differs from the cached feeling or areAllies. The out-of-reach branch changes the visuals but never touches that cache. So when reach returns with the same feeling and alliance, the comparison sees nothing new and SetDispositionSprite() is never called. The stale out-of-reach sprite stays.

I could reset the cached feeling in the out-of-reach branch, but any sentinel value risks colliding with a real CityFeelings value. A separate flag is clearer. I set it whenever the button is drawn as out of reach, add it to the redraw condition, and clear it once the disposition sprite is redrawn. A test should cover a pair that goes out of reach and back with an unchanged feeling and alliance, and confirm the disposition sprite is restored. It should also confirm there is no redraw on later frames while still in reach.